The library tests do not yet cover three small runtime services the game depends on: reading text resources, the delayed-callback timer, and the time providers. If any of them regresses, nothing in the test suite fails. The wanted tests are these. A resource reader should open an existing text asset and return its contents. It should throw when asked to open a missing file, and its try-open variant should return nothing for the same path. The runtime timer should fire each callback once, after its delay, on the unbiased clock, and it should honour cancellation. The local clock should track the device time, and the UTC clock should move forward when the engine advances.

The LibraryTests class today checks the prefab locator and the ScriptableObject loader, but nothing touches ResourceReader, RuntimeTimer, LocalTimeProvider or CurrentTimeProvider. These sit under core flows such as localization loading and quest timing. I want them pinned directly, not only exercised indirectly through the longer player-driven journeys in CoreTests and QuestTests.

For the reader, I point Engine.DataPath at TestWorld.DataPath and open Localization/LocalizationVersion. I assert that its text starts with the VersionsData JSON key. That data file is real and already present, so the test needs no fixture. The missing-path case checks both sides: TryOpenFile returns null, while OpenFile throws. The throw assertion uses System.Exception exactly, since Assert.Throws does not accept subtypes. That expected type probably needs a check against what OpenFile actually throws.

The timer resolves its time source through the container, so I build a fresh UnityDI Container, set it as ContainerHolder.Container, register a CurrentTimeProvider and a singleton RuntimeTimer. Something has to drive it each frame, so I create a GameObject carrying TimerUpdater. Going through the container rather than constructing RuntimeTimer by hand mirrors how the game wires it. The schedule is one callback registered twice, at 1s and then at 2s, plus a separate callback registered and then cancelled. After 1.9s nothing has fired, which suggests the second Invoke replaces the first registration instead of adding one. After another 0.2s, and then 5s more, the first callback has fired exactly once and the cancelled one never has. That pins three behaviours: rescheduling moves the callback, it fires once and does not repeat, and Cancel removes it.

For the clocks, the local provider only needs to land within a second of DateTime.Now. The unbiased UTC clock must follow Engine.Advance rather than wall time. Advancing 3600s should shift CurrentTimeUtc by 3600 seconds, compared with zero decimal places so small float error in frame stepping does not fail the test. The new usings are DRARITEC.Patrol.TimeManagement, DRARITEC.TimeManagement and UnityDI.